The screen-scaling code is harder to read than it needs to be, and some of its names mislead. In `CalculateAndroidScreenSize`, the locals `physicalHeightInches` and `physicalWidthInches` actually hold squared lengths, so the final square root looks wrong at first glance. The debug-label blocks create throwaway `x` and `z` strings, and the desktop DPI branch casts a value that is already a float. Please tidy this up so the names say what the values are and the redundant steps are gone. Nothing the user sees should change: the same scale factors, the same screen size, and the same debug text.

Right now the DPI routine fills up to four debug labels. Each `debugLine` block builds a string into a local (`x`, or `z` for `debugLine4`) and then assigns that local to `.text` on the very next line. These locals do nothing else. On Mac, Windows and Web, `densityDPI` is computed as `((float)(Screen.dpi) / (float)(baseDPI))`. `Screen.dpi` is already a float, so the outer cast on it is noise. `CalculateAndroidScreenSize` picks a pixel/DPI pairing based on orientation. Each branch stores `pixels / dpi * (pixels / dpi)` into `physicalHeightInches` and `physicalWidthInches`, and the method then returns `Math.Sqrt` of their sum. Those names say "inches", but the values are inches squared.

The main issue is the names. A reader who sees a square root taken over two "inches" values will probably suspect a bug in the diagonal formula, when the formula is just Pythagoras. I'm going to rename the two locals to `physicalHeightInchesSquared` and `physicalWidthInchesSquared`. I'll leave the arithmetic and the landscape/portrait pairing exactly as they are. The pairing in the landscape branch (width pixels with yDPI) follows the comment about physical height and width swapping, and this is not the place to revisit it. For the debug labels, I'll assign the formatted string straight to `.text` and drop the `x`/`z` temporaries. I'll keep the `string.Format` calls around the concatenations so the produced text stays byte-for-byte the same. Swapping them for plain concatenation or interpolation would be a separate decision. In the desktop branch I'll drop only the cast on `Screen.dpi` and keep `(float)(baseDPI)`. That cast is the one that matters, because the Android path just above depends on integer division of `actualDPI / baseDPI`, and I want it obvious that the desktop path is floating-point.

I considered a broader rewrite, such as pulling the squared terms into a helper or computing the diagonal with a single hypotenuse expression. I decided against it because it would change the structure without making the code any clearer than good names do. A pure rename keeps the change easy to review.

Edge cases should be unaffected. A `Screen.dpi` of zero still gives a `densityDPI` of zero, which the following `densityDPI <= 0` check still catches. Division by a zero `xDPI` or `yDPI` in the size calculation behaves exactly as before, since the expressions are unchanged. Several other files in the same area are getting similar naming and redundant-cast cleanups. Those stand on their own, and nothing here depends on them.

A test should check that `CalculateAndroidScreenSize` returns the same diagonal as before for a fixed width, height and DPI pair in both portrait and landscape orientation. It should check that the desktop `densityDPI` equals `Screen.dpi / baseDPI` as a float. It should also check that each debug label receives the same text for the same inputs.